Several CacheKey members still carry their terse raw names, such as R, OE, U, UE, BG, op, OP and EFF. This makes code that reads the encryption dictionary or graphics state hard to follow, and lowercase and uppercase keys are easy to mix up. Code should refer to these keys by descriptive names. The stored key strings must stay exactly as they are, so reading and writing documents behaves the same.

In this engine class, the revision, owner encryption key, user key and user encryption key properties read and write the root record through CacheKey.R, CacheKey.OE, CacheKey.U and CacheKey.UE. Those member names are just the raw dictionary keys, so a reader has to know the format to tell what each property touches. The fix is to rename the members, not the keys. For example, Revision still wraps CreatePermanent("R") and OwnerEncryptionKey still wraps "OE". That keeps lookups and serialized output identical while making call sites say what they mean. I'm renaming the static fields themselves rather than adding aliases beside the old ones. Keeping two names for one key would invite the same confusion to creep back.

The getters and setters here only switch member names, so GetNumber, GetString and SetChild calls are otherwise unchanged. Every other user of the old names has to move together, or the build breaks. That includes the crypto filter properties (StmF, StrF, EFF) and the graphics state code that uses op/OP, BG/BG2 and UCR/UCR2, where doc comments that mention the old names also need updating. A test should pin down that each renamed key still maps to its original string. It should also round-trip R, OE, U and UE through the setters and getters, and confirm that a document written before the change still reads back the same values.